The app no longer builds against the current navigation API. Screens still call `StartView` with options it apparently no longer accepts. Here that is the calls that open the new-treatment edit screen and the text display for notes. These calls need to work with the navigator again so both screens open.

In this file, two `StartView` calls are the problem. The one that opens `eViewKind.NewTreatment` and the one in the note command that opens `eViewKind.TextDisplay` both pass `storeForRestoration: false` and `addToBackStack: false` by name. Related call sites show the same problem. Several pass `addCurrentAsExpectingResult` or `start: true`. Others reach the navigator through `Factory.Navigator` rather than `Factory.Singleton.Navigator`. Yet another uses flags named `useAnimationBool` where the navigator now expects `_animate`. So the `StartView` signature has probably been reshaped, and named arguments that no longer exist stop the build.

I'm calling `StartView` with only the view kind and leaving the defaults in charge. I'm not hunting for new names that mean the same thing. The risk is that the defaults may not match the old `false` values. If the default adds to the back stack, pressing back from these screens behaves differently. I need to confirm the navigator's defaults. A test should open both screens and check what back navigation does afterwards.